The MariaDB dialect's constructors spell out `PellaRix.Core.Connections.ServerInfo` in full, while the rest of the schema code refers to `ServerInfo` through a using directive. This is a readability cleanup with no change in behaviour, part of a wider tidy-up of the schema code.

`MariaDbDialect` derives from `MySqlDialect` and has two constructors, one taking only a `ServerInfo` and one also taking `SchemaCompareOptions`. Both forward to the base class. Only the first parameter's type is written with its full namespace. `SchemaCompareOptions` already resolves through the existing `using PellaRix.Core.Projects`, so the odd one out is `ServerInfo`. I will import `PellaRix.Core.Connections` at the top and shorten both parameters to `ServerInfo`.

The other option is to leave the full names as they are. That works, but it clashes with neighbouring files such as `ScriptDialect`, which I am tidying the same way in this pass. Nothing changes at runtime: the constructor signatures and the calls to `base(server)` and `base(server, options)` stay identical. The one thing I should check is that no other `ServerInfo` type is visible in this namespace, because that would make the short name ambiguous. No new test is needed; the existing tests only need to keep compiling and passing.